The COM wrapper class in BelviMex.Interop.quameTo exposes only its record methods, such as Clear, Add, Edit, Delete and LastRec. It does not expose the record's field values or their SQL flags. The VB code being ported reads and writes these directly: Abbr, Name, Text, Fctr, Sttm, User and the rest, plus Buffer and CountRec. Without them, C# callers cannot read or fill a record through the wrapper. The fields need to be reachable through the interface and through the class object, with the same names and types the VB callers already use.

The class is a ComImport wrapper, and every member is a virtual extern with InternalCall and a DispId. It currently declares methods ending at LastRec, with DispId 1610809389. The interface it implements is being extended in parallel with the record properties and the other members the VB callers use. Each field comes as a pair, the value plus a SQLFlagConstants flag. There are also Buffer and a read-only CountRec returned as a Variant. Once the interface has these members, the class no longer satisfies it. So the class has to declare the same set with identical types and marshaling: BStr for the strings, UnmanagedType.Struct for CountRec, and DateTime, int and double for the rest.

I am declaring them as public virtual extern members in the same style as the existing ones. Explicit interface implementations would work, but they would break with the pattern already in the class, and callers holding the class type would lose direct access to the properties. I am copying DispIds only where the VB copies supply them, which here is only CountRec at 1745027072. I will not invent DispIds for the rest. The interface declares the same set the same way, so the two match.

The members without DispIds still need a look. On a dispatch or dual interface, a wrong or missing id, or a member order that differs from the component's, can send a call to a different member. Checking the ids and order against the component's type library is worthwhile. A test should create the component, set each value and flag and read them back, and read CountRec. It should also confirm that the strings and dates survive the round trip.